The status tab in the Manage List Types form is captioned "Tab status types", which reads like a leftover placeholder label. It should say "Status types" so the dialog looks finished. The form's tests should expect that caption and fail if the placeholder returns.

The test opens a ManageListTypesForm, gets the statusTabPage field through FormDriver, and asserts that its Text is "Tab status types". It then checks the list items ("Not Started", "In Progress", "Completed") and adds a "Blocked" entry through the input box. The tab assertion currently locks in the placeholder wording. A check that only looked for the word "status" would be easier to satisfy, but it would also let the "Tab" prefix slip back in. So I am pinning the exact string "Status types".

Where the form sets this caption still needs a look. It is probably in the designer initialisation or a resource entry. The form and the test have to agree, or this assertion fails. The other tab pages may carry the same "Tab" prefix and are worth checking, but I am not assuming they do. The list-content and add-item assertions in this test are unrelated to the caption and stay as they are.